Callers that pass a method group or a lambda to the telegram registration API, such as a handler taking an int, a bool, a Player, or two ints, do not compile once the project builds under C# 9, because the only registration entry point accepts a plain Delegate. Registering handlers should compile again for these common handler shapes, with no change to how registration behaves.

Right now Register takes a System.Delegate, and it appends the "_<ViewID>" suffix so the key matches what PhotonViewExtension.SendTelegram sends. Under C# 9 a method group or lambda only converts to a concrete delegate type whose signature it fits, never to System.Delegate itself. So a call like Register("x", view, OnHit) has no target type and fails to compile. Callers could each wrap their handlers in new Action<int>(...), but that spreads noise across every call site. I would rather add typed overloads for the handler shapes callers actually pass: parameterless, single int, bool, string, float, double, byte, Player, and the pairs (int,int), (int,bool) and (string,string). Each one casts to Delegate and forwards to the existing method, so suffixing and duplicate handling stay in one place.

An edge case is overload ambiguity. A method group that is itself overloaded, for example one handler taking int and another taking float, could match several of these and become ambiguous. A lambda with explicitly typed parameters resolves cleanly, but one with untyped parameters may not, so those call sites need a look. Any handler with a shape not on this list still fails and needs a new overload. A test should register a method group of each shape and check that it resolves to the same suffixed key as registering the equivalent Delegate directly.